The discovery web code and the web DAL import namespaces they do not need, and some shared data contracts are missing from the common models namespace. Group, resource, volume and engine-interval models should live there, and the web code should build cleanly against them.

This discovery web file in ValteMex.Orion.Core.Web.Discovery imports the DiscoveryCentral, SwisDao, Models.Credential and Web.Discovery.Common.Helpers namespaces. It also declares a SwisOrionDAL alias for ValteMex.Orion.Core.Common.SwisDAL.Orion. I believe nothing in the file still uses any of these. Once Container, ContainerMember, Resource, Volume and similar types sit in ValteMex.Orion.Core.Common.Models, leftover imports like these can let simple names resolve ambiguously. The DAL file already needs explicit aliases for Container and ContainerMember for this reason.

Here I would rather drop the unused imports than add aliases. Aliases only make sense where a type is actually referenced, and removing dead usings also loosens the file's coupling to the DAL layers. Before I do, I still need to check that no identifier in the file resolves through one of those namespaces and that nothing refers to SwisOrionDAL. The check is simply that the project builds without ambiguity errors and the discovery page behaves as it did before.